The two conversion helpers in the offline-mode view model, between time values and the normalized slider scale, assign their result to a throwaway local variable and return it on the next line. This adds noise without meaning. The helpers should read as a single clear computation, and what they return must stay exactly the same.

The first helper scales a point inside the measurement onto the normalized range using BigInteger. It clamps the result to NormalizedMaxValue so the cast to int cannot overflow, stores that in returnValue, and returns it. CalculateTimeValueFromNormalizedValue does the same kind of thing in reverse. It multiplies length by the normalized value, divides by NormalizedMaxValue, casts to long, puts that in value, and returns it. Neither local is reused, logged or inspected, so each one only adds a line.

I am folding each expression straight into its return statement and leaving the arithmetic, the clamp, the casts and the explanatory comments alone. Rewriting the math, or dropping BigInteger for checked long arithmetic, would change behavior at the overflow edges, and that is not the aim here. Semantics do not change, so the existing conversion tests should still pass. Those tests should still cover the clamp when the point lies beyond the measurement length, and the example in the comment where length 2000 at 500,000 gives 1000.